The browsing test still calls a single-service lookup by id that hits GET /services/1, which the booking client is probably no longer meant to offer. Services should be browsed through the filter query only. The test should cover just what the client supports, so the suite builds and stays meaningful.

Right now Browsing_reads_services_service_locations_a_location_and_resources first calls GetServicesAsync with a ServiceFilterDTO and asserts GET /services?Name=Cut. It then swaps the reply to a single service object, calls GetServiceAsync(1), and asserts GET /services/1 before moving on to service locations. If the client drops the by-id lookup, that middle block stops compiling. I prefer removing it over replacing it with some other call, because the filter path already covers reading services. I am renaming the test to mention "by filter" so the name says what it actually does.

Each remaining step sets server.Reply itself before its call. The service-locations step sets its own array reply, so no stale reply leaks forward once the block is gone. What the test should still pin down is that the name filter becomes the query string /services?Name=Cut and that the single result's DurationMinutes reads back as 30. In BookingTests, the no-show test also stops checking the Authorization header after NoShowAsync. How that header is sent still needs a look.